Persistence-issue tills written with SetPersistenceIssuesTills are never seen by HasPersistenceIssuesTills. The setter stores a List<int>, but the reader only accepts a HashSet<int>, so it gets null and returns false. Tills flagged this way are never warned. The reader should accept a stored integer list or similar collection as well as a HashSet<int>, so that what the setter writes can be read back.

Today HasPersistenceIssuesTills casts the custom field value with `as HashSet<int>`. SetPersistenceIssuesTills writes a List<int>, so that cast gives null. The method then returns false, and currentTillId is never checked. The doc comment on SetPersistenceIssuesTills states this mismatch outright. One fix is to make the setter store a HashSet<int>. However, values already persisted as lists would still read back as null, and other writers of the field probably exist and need a look. I'd rather widen the reader. I keep the direct HashSet<int> cast first so existing hash sets are returned as the same instance. If that fails, I fall back to any IEnumerable<int> and copy it into a new HashSet<int>, which also removes duplicates. Anything else still yields null. The out parameter type stays HashSet<int>, so callers don't change.

Edge cases to cover: an empty list should still return false, and a list without the current till should set shouldWarnThisTill to false. The null-field early return stays as it is. Both doc comments need rewording to match. A test should write through SetPersistenceIssuesTills with a List<int> and check two things: HasPersistenceIssuesTills returns true with the expected tills, and it respects currentTillId both when the till is in the list and when it is not.